Muting the timeline's native notifications does the opposite of what it says: calling Mute turns notifications on, and Unmute turns them off. So any code that silences the listener during a batch of edits gets flooded instead. The notification object should also start out in a usable state before the controller wires it up. Right-clicking a photo tag on the timeline should open the photo tag context menu, with the tag identified by its Uuid, as music items already do.

In Notifications_t, Mute calls Module1.EnableNotifications on the listener, and Unmute calls DisableNotifications. Module1 shows that EnableNotifications writes 1 into the listener's enabled flag and DisableNotifications writes 0. The two methods are simply crossed, so I swap the calls rather than change the flag helpers, which other callers may rely on. A test should mute, check that the flag is 0 and that no callbacks fire, then unmute and check that the flag is 1.

The readonly handles mSlave and mNotifications have no initializer here, so they are probably null until something assigns them. Controller_t.InitializeData fills them through InitializeSlave and InitializeNotifications. I add a private constructor that creates both handles empty, so those methods have objects to fill in. Keeping the constructor private fits the singleton reached through Instance and Module1.GetNotifications. I should still check that Instance is the only way the class is created.

For tags, I follow the pattern of the music callback. ShowContextMenuForTagCallback reads the local event field, builds UuidEventArgs_t from the tag's Uuid (converted to a managed string with Module1.fao), and raises ShowPhotoTagContextMenu only if it is non-null. Passing the Uuid, not the native pointer, matches what the photo tag commands take, and it avoids handing out a raw pointer. I need to confirm that ShowPhotoTagContextMenu is declared as a UuidEventHandler_t and that the native slave routes the tag context menu to this callback. A test should raise the callback with no subscriber and expect no error, and with a subscriber expect the tag's Uuid string. The unused Velmevex.Model.TimeLine import can go.